The alarm management dialog (预警管理) cannot be opened the way the rest of the app needs. The QryAlram and OPEN_ALARM_FORM messages can arrive on any thread. Either message should open the dialog modally over the main window, on that window's thread. Only one copy should ever exist: if the dialog is already open, it should be brought to the front.

Right now FrmAlarmMgr only has its constructor, which calls InitializeComponent and Init. It has no shared entry point, so whoever handles QryAlram or OPEN_ALARM_FORM would have to build the form itself. Those messages can come from a background thread, and creating a WinForms form off the UI thread is wrong. A repeated message would also stack up several dialogs.

I'll add a static ShowFrm on the form. It gets the main window from AppHost.Default.UIWindowService. If InvokeRequired is true, it re-posts itself there with BeginInvoke and returns, so a caller on another thread is never blocked by the modal dialog. On the main window's thread it looks in Application.OpenForms for an existing FrmAlarmMgr and activates it. Otherwise it calls ShowDialog owned by the main window. If UIWindowService or MainWindow is null, which is probably the case in tests, the dialog opens with no owner on the current thread. That needs the FENDEVEX.Hosting using. The message handlers elsewhere probably still have to be wired to call ShowFrm. A test should check that a second call activates the existing dialog instead of opening another.